On this bill's line grid, a typed goods code is accepted as-is without being checked against the item master. Unknown codes slip into the bill, and a barcode is never turned into its goods code, name and old price. The grid should look codes up the way the other bills do.

Today the "code" case of dw_2_ItemChanged on this screen sets the action to AcceptText and then stamps corpid and id on the line and calls dw_2.AcceptText(). Its own comment says the code is accepted unchecked, unlike the other screens. The base dw_2_ItemChanged is probably what does the lookup, rejection and copying on those screens. So I want to call base.dw_2_ItemChanged first and return at once if it sets Reject, which keeps corpid and id off a refused line. Only then do I go on with the existing stamping and AcceptText. That seems better than writing a second lookup here that could drift from the shared one.

The test should pin down three things. An unknown code like "T96XX" must leave the code cell null. A barcode such as "6900000096011" must resolve to T9601 with its name 测试酱油 and price_old of 8.00. The rest of the flow must still work after that: setting price_new, saving and verifying. The base handler's exact barcode behaviour is worth a look to be sure it fills price_old for this grid.